The strategy test world has items in it, but there is no way to see them. The country can pick up the crown and the gold purse, yet there is no inventory window to open from an army unit, no list of the character's or the country's items, and no resource counter on the screen showing gold against its limit and the regions' forecast. Every item also lasts forever, so integrity never shows up. I want the inventory and the resource HUD built into the test world so that a test can open them and read what they show.

StrategyWorld builds the scene out of code. It defines the items: healing herbs and a gold purse in itemInfos, and the old crown in artifactsInfos, which raises the gold limit by 50 while active. It wires the district UI, the army unit prefab with its region-placement button, the end-turn flow and the item discovery toast. Nothing in it creates an inventory window or a resource counter. So the GameManager fields for those are probably left empty, and any test that tries to click into the inventory or read the HUD has nothing to find.

For the inventory I will write a BuildInventory helper and call it after the toast is set up. It adds a StandartWindow named "Inventory" under the canvas, created inactive, puts an InventoryWindowUI on the same object, and gives the window a Close button bound to CloseRequest. Inside a prefab scope I make one InventoryItemUI slot and give it a TooltipTriggerSimpleString as its tooltip. I pass "tooltip" to Wire, which probably keeps Wire from complaining that the field is unset before I assign it myself. Then I create two InventoryUI children, "Character items" and "Country items". Each gets the slot as itemPrefab and its own transform as itemsParent, and each is assigned to characterInventoryUI or countryInventoryUI on the GameManager. Looping over the two field names keeps the pair identical. Last, the window and its UI are set on the GameManager. To reach the window, the army unit prefab gets an "Inventory" button wired to armyItem.OpenInventory. Because that button sits on the prefab, every spawned unit has it.

For the HUD I add a StatsContainer named "Resources" under the canvas, plus a ResStatContainer prefab called "Counter". Its stats_status_images list needs three sprites: Stagnation, Falling and Rising, in that order, because the counter probably picks one by an index for the trend. In a headless run there are no art assets, so a small Sprite helper builds a named 1×1 sprite from a blank texture. The name only exists to make the output readable.

Integrity currently can't appear, since every item lasts forever. I will fetch the purse's definition (index 1 of itemInfos) and set hasInfiniteIntegrity to false and maxIntegrity to 120. This index lookup depends on the order of the item list just above it, so if that order changes, this breaks.

The test needs to pin down several things. Holding the crown brings the gold limit to 150. After one end turn, gold equals its old amount plus the regions' gold income plus one for the purse. The Resources HUD shows "quantity/150" and the forecast with a plus sign. Opening a country item through the army unit's Inventory button shows "Old crown", the limit-effect text, and an integrity string of "100/120". A JSON round trip of the resources keeps the limit, and adding to a value afterwards still clamps it: gold stays at the limit and victory points do not go below zero.